When the maker's support staff log in and open the teacher menus, the support strip should come up with the menu. Today it does not show reliably. On the management menu it fails when the strip's host is a tab control. The existing support-login test only checks the profile and flags. It does not cover this.

Right now PanelInovar.Init sets Visible and then adds itself to host.Controls, unless it is not visible or is already there. A TabControl only holds tab pages, so a strip handed a tab control as host never shows properly. That is probably what happens with the menu behind lblGestao. The fix belongs in Init and not in each caller: when the host is a TabControl, the strip goes under its parent instead. That keeps every menu's call the same. I still need to check that such a host always has a parent when Init runs.

In the InicioTests support-login test I keep the Inicial form in a local, so I can ask what is in front of it after each click. After clicking lblGestao on c.MenuProfessor, the front form should hold exactly one PanelInovar, and it should be Visible. After clicking lblDiversos, the front form should be a MenuDiversos. That pins down that the menus actually open for support staff, and that the strip lands where it can be seen.